The fast search's "search stopped" notice, and other alerts around the program, still go through the old GalneVan.Tools alert helper with its older Choice and IconType values. Alerts should all go through one shared alert box with consistent options, so they look and behave alike.

When the fast search is stopped, the code clears m_objArrayListSearchOjects and calls GalneVan.Tools.SysUtil.ShowAlert. It passes the company name, the product name with version, and the localized MES_SEARCH_STOPED text, along with GalneVan.Tools.Choice.OK and GalneVan.Tools.IconType.INFORMATION. Other callers use the PrinoVex.Gadgets alert instead. That makes two alert paths with different enum spellings, such as INFORMATION, INFORICON, Infied, error and Yes_NO. The shared PrinoVex.Gadgets.Util.ShowAlert offers a single Choice (OK, YesNo) and IconType (Error, Information, Question, Warning).

I am pointing this call at PrinoVex.Gadgets.Util.ShowAlert with Choice.OK and IconType.Information. The arguments and message key stay the same, so only the helper and the enum names change. I am not keeping a thin wrapper in GalneVan.Tools, because that would leave two sets of names to maintain. The other callers need the same renames, and the files whose using lines still name SysTools need a look. A test should check that a stopped search shows the MES_SEARCH_STOPED message with an OK button and an information icon.